The attendance reward screen does not build, and the summon result and quest reward screens have the same problem. When a daily reward is an item, accessory or essence, the code fills in the reward thumbnail by calling sprite-name accessor methods (such as `get_B` and `get_D`) on the reward data objects. Those objects now expose the sprite name as a plain property, so the method calls no longer resolve. Each reward should show the correct thumbnail again, and the project should compile.

In AttendController, each reward-type branch (ITEM, ACCESSORY, ESSENCE) fills in the count label, the name label and the rank slider, then sets the "Thumbnail" UISprite's spriteName from an accessor call: `get_B()` for items and essences, `get_D()` for accessories. The name and rank read properties directly (NAME, RANK, GRADE). So the sprite name is the only member still reached through a getter-style method. The data classes now expose it as the properties `B` and `D`, so those calls probably fail to compile.

The fix is to read `item.B`, `accessory.D` and `essence.B` directly, matching how the neighbouring fields are read. I could add `get_B`/`get_D` shims back onto the data types. That would bring back a second way to get the same value, and several controllers would keep depending on it. Other places already switch to the property form: SummonEquipResult2Controller, AttendListController's `attendInfo.MAIN.B`, and QuestRewardController using `.D` and `.B` for accessory and essence sprites. Staying with properties keeps them all consistent. Nothing else in this file's logic changes. The rank divisions by 7f and the branch conditions on REWARD_TYPE stay as they are.

I still need to search the rest of the project for leftover `get_B()`/`get_D()` calls on these types, and for `MainDataManager.instance()` used as a method, since the sibling files also move to the property form. For a check, I should confirm the project builds. Then, for one reward of each type, the thumbnail should show the same sprite the getter used to return. It is worth making sure the accessory case really uses `D` and not `B`, because the two names are easy to mix up.